The EFTV confirmation message sent for a vehicle carries its date (DA) and time (ZT) fields in whatever format the machine's current culture produces. On some regional settings these fields can come out wrong. They should always follow the fixed yyyy-MM-dd and HH:mm:ss layout, whatever the host locale.

When the EFTV confirmation is built, the code appends "DA" and then dateTime.ToString("yyyy-MM-dd"), then "ZT" and dateTime.ToString("HH:mm:ss"). It sends the result through integra.Send after encoding it. Those format calls take no provider, so they use the current thread culture. In a custom format string, the "-" is literal but ":" is the culture's time separator, so a locale with a different separator breaks the time field. A culture with a non-Gregorian default calendar can also change the year and date shown. The receiver expects a fixed layout, so the output has to stop depending on locale.

I pass CultureInfo.InvariantCulture to both calls rather than changing the thread culture around the send, which would be wider and easy to get wrong. Escaping the separators would only fix the separator and leave the calendar problem. Other ToString or formatting calls in this message builder, and elsewhere in the file, probably need the same check. A test should run this under a culture with a non-colon time separator and under one with a non-Gregorian calendar. It should assert that the DA and ZT fields match the invariant format.